The start page's daily summary and setup checklist don't react to real work. When a held document is processed in the check window and an e-invoice is created, the start page still reports zero invoices created today, and the setup step for the first e-invoice stays unchecked. The hold analysis per layout also seems to find nothing. The overview should count the statuses the journal actually records, so that today's totals, the setup progress and the layout hold warnings match what happened. Otherwise the overview looks broken exactly when a user first tries the product.

The overview counts journal entries by status in several places. Today's totals count `Entwurf` for new invoices, `Fehler` for errors and `PassTNichtPruefbar` for the `stempel` counter. The setup step is done when any entry ever recorded is `Entwurf` or `Bestaetigt`. The hold analysis keeps only `Erwartet` entries as holds and compares them with `Entwurf` entries per layout. Those four members sit at the end of `BelegStatus` with a note that the check view and overview use them. Processing writes `Erstellt`, `Testdruck`, `Wartet` and `Verworfen`, so these filters probably never match. That is why the counters stay at zero and the checklist never ticks.

I'll point each filter at the status the journal really writes. A created invoice becomes `Erstellt`, a confirmed one (for the setup step) becomes `Testdruck`, a hold becomes `Wartet`, and the `stempel` count uses `Verworfen`. Keeping a second set of names and translating between them would keep two vocabularies for one fact, which is how this drifted apart. So I'll delete `Entwurf`, `Bestaetigt`, `Erwartet` and `PassTNichtPruefbar` from the enum. Any other code still using them then fails to compile instead of quietly counting zero. The check view mentioned in that enum note needs a look for the same mismatch.

Statuses are stored by name. Journals written with one of the removed names would no longer map to an enum value. I need to check how `BelegJournal.Lese` handles an unknown name, so that it skips the entry rather than throwing. The layout ratio must keep its meaning: at least `AbHalten` holds, and holds at least half the released `Erstellt` entries since `ab`. Only the status it counts changes. The comment near the setup step still says "draft or confirmed". That is still accurate if confirmed means `Testdruck`, though the wording could be tightened.

A UI-level test should run the real path. It takes a waiting document, processes it with `BelegAktion.ErneutVerarbeiten` through `PruefAnsichtDienst`, then refreshes the start page. It should check that `HeuteText` reads exactly "Heute: 1 E-Rechnung(en) erstellt, 0 warten, 0 mit Fehler." and that the setup entry containing "erste E-Rechnung" is marked done.